Some legacy WCF data contracts cannot be read back by the DataContractSerializer. SystemRemovedResultDto exposes its [DataMember] values as get-only properties, so sending or deserializing a system-removal result fails instead of producing an object. These DTOs cross the legacy service boundary, so they must survive a serialize-then-deserialize round trip with every value intact. Callers should still be unable to change the values after construction. A regression test should cover this DTO, the motion-detection configuration contract and the camera storage info service contract.

Every [DataMember] on SystemRemovedResultDto is a get-only auto-property, filled only by its constructor. The DataContractSerializer does not call that constructor when it reads. It needs a setter on each data member property and refuses get-only ones, so the type fails on the legacy path even though JSON-based tests may never notice.

I'll give each property a private setter. The public shape stays immutable and the serializer can still write the values. Making the setters public would expose mutation for no reason. Moving [DataMember] onto backing fields would probably change the member names on the wire, which a legacy contract should not do. Adding a parameterless constructor does not help, because the serializer does not need one. Other legacy DTOs may have the same get-only pattern and still need a look, starting with the motion-detection types.

The test serializes to a MemoryStream, rewinds it and reads it back. For the removal result, the test builds an instance with mixed values and checks DevicesBeforeRemoval, DevicesRemoved, CommunicationAgentRemoved and SystemRemoved. Using a false among trues shows the booleans are not just defaults. For VmdConfigurationDto, the test uses a nested area configuration with one exclude area and checks that the collection comes back with a single entry. I'll also ask ContractDescription for ICameraStorageInfoFacade and assert that it describes exactly one operation, GetAllCameraStorageInfo. That pins down that the interface stays a valid service contract. The test file needs new usings for the serializer, the contract description and aliases for the motion-detection namespace and the removal result type.